Several older names for the book layouts resolve to the wrong layout. Names such as Hidden, FullScreen and ImagePanelOnly bring up picture-only, and Words, AllBookView and Full bring up text-only. Each name should open the layout it actually describes.

In `BookViewState` each of the three layout values carries aliases from every generation of the book screen. Right now `TextOnly` (1) groups `Text`, `Words`, `AllBookView` and `Full`. `ImageOnly` (3) groups `Image`, `Illustrations`, `FullScreen`, `Hidden` and `ImagePanelOnly`. One generation names the layouts by what happens to a panel. In text only, the picture is hidden and the text area goes full screen. In picture only, the text area folds away (BookView.10). Read that way, `Hidden` and `FullScreen` describe value 1, not 3. So I move `Illustrations`, `FullScreen`, `Hidden` and `ImagePanelOnly` to 1, and `Words`, `AllBookView` and `Full` to 3. Some of these names are unclear out of context. I rewrite the summary comment to record which generation's sense applies, and that a swipe up steps from the picture to the text.

The numbers behind `TextOnly`, `TextImageView`, `ImageOnly`, `BigText` and `Edit` stay the same. Anything stored as an integer keeps its meaning. Only code written against the moved aliases changes behaviour, so those call sites and any switch labels probably need a look. A test should pin down each alias's value, for example `Hidden == TextOnly` and `Words == ImageOnly`. It should also check that parsing those names by string gives 1 and 3.